Résumé category trees go wrong in three places. After a category is moved under a new parent, its direct subcategories keep their old full paths and everything deeper is rebuilt from those stale paths. Deleting a category removes the résumés beneath it but leaves the subcategory records behind as orphans. Top-level categories are their own parent, so walking their children can pick up the category itself. The résumé counts shown next to categories only appear for top-level ones. Paths should stay consistent after moves, deletes should remove the whole subtree, and each category should show its count.

When a category is moved, the method updates the moved category, then selects its direct children by ParentSortId and calls ChangeResumeSortFullPath for each one, passing the child's FullPath as stored. That value still describes the old location. The child's own row is never rewritten, and the levels below it are rebuilt from the stale prefix. The whole subtree ends up with wrong paths.

For each direct child I will build the new path myself, as parentResumeSort.FullPath, then the moved category's ResumeSortId, then the child's ResumeSortId, joined with dots. I write that into the child's row and pass the same string into ChangeResumeSortFullPath so the levels below start from the right prefix. I could have changed ChangeResumeSortFullPath to also rewrite the row it is given, but its other callers still need checking, so I keep its contract and do the child update at the call site. I still need to confirm that the moved category's stored FullPath is built the same way, parent path plus its own id. The child path assumes that format.

Top-level categories have ParentSortId equal to their own ResumeSortId. The child query "ParentSortId=@ParentSortId" in ChangeResumeSortFullPath and in RecursionDelResumeSort therefore returns the category's own row. The walk then visits the category itself again, probably without end. I will add "ResumeSortId<>ParentSortId" to both queries so a self-parented row is never treated as its own child. The first hunk's query is left alone for now. It could hit the same self row if a top-level category is moved, and I should look at whether that path can happen.

RecursionDelResumeSort walks deepest first but deletes only Resume rows, so subcategory rows survive as orphans. After each child's recursive call returns, I will delete that child's ResumeSort row. The row for the resumeSortId passed in is still left to the caller, which presumably deletes it. I need to verify that so the top row is neither missed nor deleted twice. Because children go before parents, no ResumeSort row is deleted while rows below it still exist.

For counts, GetAllResumeSortByUserResume splits each résumé's FullPath on dots and adds 1 to every segment. The lookup in the list builder uses sort.FullPath, which is a whole path. As a result, only single-segment paths (top-level categories) or the empty key ever match, and nested categories keep whatever ResumeTotal the new ResumeSort had. I will key the dictionary by the whole FullPath, so a résumé counts once under its exact path. This means a category shows the résumés filed directly in it, not a sum over its subtree. That is a real behaviour change for top-level nodes and someone should confirm it is the intended count. Empty or null paths still go to the root key. A path made only of dots is now counted under that literal string instead of nowhere. The comments describing the old segment behaviour have to be reworded.

Tests should cover the following. Moving a category two levels deep leaves the child and grandchild FullPaths under the new prefix. Deleting a category removes all descendant ResumeSort rows and their résumés. Operations on a self-parented top-level category finish and do not treat it as its own child. Résumés at "001" and "001.004" give each of those categories a count of 1. Résumés with an empty path are counted at the root.